The schema editor of a time-series database misbehaves in two ways. After a new field is applied, the editor clears and starts another blank field, so the user cannot keep adjusting the field just added. For stored fields whose table cannot change, the column-name uniqueness check uses whatever table is picked in the editor, not the table the field really stays in, so it can report a clash that will not happen or miss one that will. I want the new field focused after applying it, the check to use the real table, and tests for saving and reopening a database.

Today the schema view model's Apply adds a new field to Items and then sets EditorViewModel to a fresh DbFieldEditorViewModel built with a null field. The user sees an empty form right after pressing apply. If they notice a typo or want to set the list flag, they have to find the row in the grid and focus it first. The rule the editor already uses when nothing is focused is to make a new field, and when a row is focused to edit that row. So the better move is to set Current to the added field and let the focused-row logic open an editor on it. I expect setting Current already swaps the editor to one that edits that row, probably the same path the grid uses when the focus moves. The tests will check this: after applying, schema.Current is the new field and the editor's IsNew is false.

The second problem is in DbFieldEditorViewModel's validation. The rule that calls Parent.IsAliasTaken passes the editor's TableName. For a stored or system field, IsEditable is false and the table is not carried over on apply. The editor may still hold a different TableName, though, because the user changed the combo or a test set it. Checking uniqueness against that table answers the wrong question. The column will stay in the field's original table, so the check should use _field.TableName when IsEditable is false and the editor's TableName otherwise. I considered resetting TableName in the editor whenever the field is not editable. That would hide what the user typed without telling them, and it still leaves the rule tied to editor state. Choosing the table inside the rule is smaller and states the intent directly.

Edge cases: a new field has no stored table, but it is always editable, so the null _field branch is never reached. Uniqueness is per table and case-insensitive, going by the "TIME" against "time" clash the test expects. I should confirm that IsAliasTaken really compares without case. A name that clashes in Record but not in RecordDetail must pass once the table is switched. The field itself has to be excluded from the check, which IsAliasTaken already does by taking _field.

Apply for existing rows stays as it is. For a stored system field I need to confirm that TableName and IsList are kept and only DisplayName changes, and that Cancel brings the editor back to the row's values with IsChanged false.

The tests should cover two flows. The first opens a TimeSeriesDatabaseView on a stored database with two tables and two fields. It checks MaxDaysToKeep validation (0 rejected, 90 accepted), sets IsEnabled, adds a field through the editor defaulting to the main table "Record", and edits ConfigJson on the temp page while checking that ClientConfigJson is loaded. After saving, it reloads through LoadObjectEx and asserts the values, that the new field got a non-empty Uid, and that reopening shows it as persisted.

The second flow checks that the schema page hosts a DbFieldEditorView. It rejects a duplicate alias in the same table but accepts it once moved to RecordDetail. It checks that a stored system field ignores table and list-flag changes but takes the new name, that cancel reverts, and that an unstored user field accepts the list flag.